The player position enum now uses ONE and TWO, but the foul and third-foul rerack message code still compares against the old Player_1 name, so it no longer builds. Those checks need to use the new name and keep routing messages to the right player. Also, winning a match resets the shot timer but leaves it marked as paused by the user. A finished match should not carry a user pause into whatever comes next, so a win should clear that state.

The foul-message code in this file picks the player with a single test against PlayerPositionTag.Player_1. That covers the method that shows the first, second or third foul message, HideFoulMessage, ShowThirdFoulRerackMessage and HideThirdFoulRerackMessage. Player 2 is handled by the else branch. The enum members are being renamed to ONE and TWO, and other code already compares against ONE and TWO, so these four comparisons must switch to PlayerPositionTag.ONE. No TWO is needed, because the else branches stay as they are. I could keep old aliases in the enum instead. That would leave three spellings for the same value, so I rename the call sites. I will still search the rest of the project for any remaining Player_1 or PLAYER_1 uses.

WinMatch calls _shotTimer.Reset() but never touches TimerPausedByUser. If the user paused the timer and then the match is won, the flag stays true while the timer itself has been reset. Whatever reads that flag later probably sees a pause the user no longer means. I clear TimerPausedByUser first and then reset the timer, so the timer and the flag agree. The flag belongs to the view model, not to the timer, so I set it here rather than inside Reset. I still need to check whether other paths that end or restart a match should clear it too, and whether its setter raises change notifications that the UI depends on.

A test should pin down two things. First, after the user pauses and WinMatch runs, TimerPausedByUser is false. Second, a foul by ONE sets and clears the message flags on PlayerVm_1, and any other player's foul sets and clears them on PlayerVm_2.